The local value in the subtitle ring's state-change handler is called `reset`, but it is the rate handed to every `Aim` call, not a reset of anything. That misleads anyone tuning the animation. It should be named for what it is, with the motion left unchanged.

When `State` changes, the handler picks 25.0 for `SubtitleActivityState.Receiving` and 29 for every other state. It passes that value as the second argument to `Aim` on `_length`, `_omega`, `_secondary`, `_secondaryOpacity` and `_width`. Nothing in the handler resets the animators with it. Each one is aimed at a new target, and the number probably controls how fast it moves there. Calling it `reset` suggests a snap or a restart, which is wrong, and `Snap()` is already the separate path used when `Reduced` is set. So I am only renaming it to `rate`. The expression, the five calls and the per-state targets stay exactly as they are. I am also leaving the colour loop's inline 80 versus 43 alone, since it is a different rate with its own condition.

This belongs to a wider readability pass. The same cleanup replaces the audio detector's literal thresholds 0.008, 0.0005 and 0.001, and the tunnel's literal port 8791, with named values. Those named values probably need to keep the old numbers, and that is worth confirming. For this handler, a test should check that each state still drives the same targets and rates as before, and that setting the current state again is still a no-op.